Resetting the hex box's position with ReSetRowLinePosition does not reliably put editing back at the very first byte. If the caret has moved along a line, the next typed value can overwrite the wrong byte. After a reset, typing should always edit byte 0.

The current test only checks line movement. It loads nine bytes, presses Down, asserts CurrentLine is 2, calls ReSetRowLinePosition, asserts CurrentLine is 1, and then types "ff" into byte 0. That never exercises a caret that has moved sideways within the same line. My suspicion is that the reset restores the line but probably not the byte or column offset. So after editing byte 0, which advances the caret to byte 1, a reset would leave it on byte 1. I need to look at how the reset is implemented in the hex box code. I want it to set the full position back to the start, line and byte offset together, rather than adjusting only the line counter.

For the test, I use three bytes so everything sits on one line. That way a line-only reset cannot pass by accident. I type "ff" to move the caret past byte 0, reset, then type "ee". I assert the whole array equals { 0xEE, 2, 3 }. That pins down both that byte 0 is overwritten after the reset and that bytes 1 and 2 are left alone. It checks the visible result instead of CurrentLine.